In the issuer forms, each server call is written as a freshly constructed IssuerHelper with the method chained onto it in one expression. That makes it awkward to tell whether the helper's construction or the call itself failed, and to stop between the two while debugging. I want one readable style across the issuer forms, with no change in behaviour.

Here, the auction-fail handler and the result-report loader both build an IssuerHelper and call it in one statement inside a try. SetAuctionResultFail and GetAuctionResultRpt(..., 1) both work this way, and any exception goes to the catch that follows. I plan to give each call its own local issuerHelper, built on one line and used on the next. The other issuer forms get the same treatment: the bidder list, bidder status, messages, the accepting-securities list, and the auction list and issue type. I am not making the helper a field of the form. That would change its lifetime and share one instance across calls, and the code today creates a new one per call.

Both new lines stay inside the existing try, so an exception from the constructor still reaches the same catch as before. Each local is scoped to its own try block, so reusing the name in several methods causes no clash. The issuer tests that drive these forms should pin down the outcome. Marking an auction failed must still return the same bResult. The result report must still come back, and a failure must still land in the catch.